The User Portal menu item only works where Internet Explorer is installed, because it launches iexplore directly. Any failure is silently swallowed. It should open the portal address the way the Contact Us links open theirs, with the desktop's usual opener, so it works wherever the program runs.

MenuItem36_Click builds a ProcessStartInfo with FileName "iexplore" and the portal login URL as the argument. It then calls Process.Start. On a machine without that browser, or under another platform, the start throws, and the empty Catch hides it, so the menu item does nothing. The Contact Us form is being moved off its COMSPEC START trick and onto Welvoro.Comm.Utils.FileUtilities.OpenWithDesktop. The simplest consistent fix is to hand the portal URL to that same helper. I would rather not invent another browser lookup or keep a second launch path.

I keep the Try/Catch around the call, so a failure to open still won't take down the window. The URL itself stays the same. A test should trigger Contact Us, its address label, and MenuItem36. It should then check that the desktop opener receives both the mailto: address and the vendor http address.